When the adapter fault lister hits a bus error while busy, and a later completion finalizes the run, the completion passes a null exception. The earlier error's details are lost. The completion should carry the most recent bus error so failures are reported with their cause.

In Busy, a local ExceptionBase? named exception starts as null, and the comment admits nothing ever assigns it. The ErroredMessage handler updates compositionProgress, logs the report, and calls FinalizeActivity with message.Exception directly. It never records the error in the local. Whatever later handler reads exception, probably the completion path, therefore always sees null, even after an error. The fix is to assign message.Exception to exception inside the ErroredMessage handler. The variable is captured by the closures set up in Busy, so the value carries over to later messages. Overwriting on each error keeps the latest one. I prefer that to collecting every error, because the local holds a single exception and FinalizeActivity takes one. I also update the comment to match.

The completion handler's use of the captured variable still needs a check to confirm it reads it. A test should send an ErroredMessage and then a completion, and assert that the completion's FinalizeActivity receives that exception rather than null. With several errors it should receive the last one.